The MADClient constructors name their routing connection parameter `ciInfo`. The name is unclear to anyone reading the gRPC client. I want it given a descriptive name, in line with the other naming cleanups going on across the codebase. Behaviour should not change at all.

MADClient has a private constructor that takes a RoutingServiceConnectionInfo. It builds an insecure Channel from its HostAddress and Port and passes that channel to the base constructor. The public constructor takes the same info plus an IAuthService, chains to the private one and stores `_authService`. Both call the parameter `ciInfo`, and the abbreviation tells a reader little. I am renaming it to `connectionInfo` in both constructors, including the `this(...)` chain and the Channel arguments. This fits the other cleanups of the same kind, such as `refernceMap` becoming `referenceMap` and `del` becoming `handler`.

C# callers can pass arguments by name, so I still need to look for any call that uses `ciInfo:`. Those calls would stop compiling after the rename. The private constructor is reached only through `this(...)`. No new test is needed, because the logic is untouched. Existing tests that build a MADClient should still compile and pass, and that confirms nothing broke.